Several visual components in Courier.NET.VisualComponents carry identical copies of the validation logic in check (value check, then custom check) and of the XML load logic in loadFromXML. I want this duplication collapsed into one shared place, so behaviour stays consistent and future fixes are made once.

Right now each component's check calls VisualComponentUtils.checkValue on getValue() and returns false on failure, otherwise it returns runCustomCheck with CustomCheck. Each loadFromXML calls readField with XmlTagName and calls setValue only when the result is non-null. The same two or three lines are pasted into every component. Some declare these methods as virtual and some do not, so a shared base class would be intrusive. Static helpers on VisualComponentUtils that take the ICourierVisualComponent fit the pattern the class already uses.

The check helper has to keep the short-circuit: if checkValue fails, runCustomCheck must not run, and the errorMessage from checkValue must survive. Using && in a single expression gives that. The load helper must leave the value untouched when the tag is missing. Every component that has these bodies needs updating, and the virtual ones stay overridable. Tests should cover a failing value check where the custom check is not run, custom check failures, and a missing tag.